Wander shop cells misbehave in three ways. A cell reused for a different goods type can keep the previous card or item. Confirming a purchase of a card sold for the first currency type can fail because there is no item data. High-star goods can index past the effect array. Each cell should show and sell its own goods without errors.

When a cell is filled, the card branch sets myCard and the item branch sets myItem, but neither clears the other. Later code checks myItem to read the star (casting it to ItemData), so a cell that showed an item and then gets a card can still read the old item's star and show the wrong effect. I'll null the other field in each branch. In the purchase handler for the first money type, the confirmation panel's name comes from itemData.name. For card goods itemData is probably never set, so that call probably throws. I'll pass the item's text name when itemData exists. Otherwise I'll fall back to itemName.text, which probably already holds the displayed card name. That avoids a second card lookup just for the label.

The star effect guard checks wStar >= 5 and (wStar - 5) < Effect.Length, but the code indexes Effect[wStar - 2]. So for stars near the top, the guard passes and the index goes out of range. I'll make the bound match the index, (wStar - 2) < Effect.Length, and leave the index itself as it is. Tests should check three things: a reused cell switching from item to card, the card purchase confirmation, and a star value equal to Effect.Length + 2.